The xdotool input helpers in the test utilities (HoldKey, Type, Press) each repeat the same steps: work out the screen centre of the control and move the mouse pointer there. Copying this code invites drift between helpers and makes it harder to change how the pointer is placed. I want one shared way of moving over a control, with each helper's behaviour left the same.

Right now HoldKey, Type and Press each start the same way. They take the control's centre (Width / 2, Height / 2), convert it to screen coordinates with PointToScreen, and send "mousemove X Y" through Xdotool. After that they differ. HoldKey sends keydown and runs the action inside a try. Type focuses the control and types with a 50 ms delay. Press focuses and sends a single key. The triplicated block is the only problem. If one copy is changed, for example to offset the point or account for a zero-sized control, the others will quietly fall out of step.

I'll move the move into a private static MoveOver(Control) that sits beside Xdotool and call it first in each helper. Order matters. The mouse has to be over the control before keydown and before Focus, so each call stays exactly where the old block was. I'm keeping it as a bare move and not folding Focus into it, because HoldKey never focuses and that would change its behaviour. I'm keeping it private because callers don't need it. Nothing outside this class should need to change. Behaviour stays identical, so the existing UI tests that drive these helpers are enough to confirm it. It's still worth checking that a Type and a Press test land input on the intended control.